The player's OmniCannon has a single muzzle at each tier. After the Cannoneer and Cannoneer II upgrades the ship still shoots from only one point. Cannoneer should fire from two muzzles side by side and Cannoneer II from three, so the upgrades visibly widen the broadside.

Right now the scene builder loops over "C1", "C2" and "C3" and makes one child of OmniCannon for each. Every one sits at x 0, 0.8 forward, has a CannonEffect child with a CannonEffectController, and only C1 starts active. Since each tier is a single object, switching tiers never changes the number of muzzles. I'll use parallel arrays of names and sideways offsets instead: one C1 at center, two C2 at ±0.25, three C3 at -0.4, 0 and 0.4. Only index 0 starts active. I keep the names shared because the upgrade logic probably activates muzzles by name. That code still needs a check to make sure it toggles every child with a matching name and doesn't stop at the first one found, for example through GameObject.Find. FIRE2 may also need to fire from each active muzzle.

For tests, the count of active children under fire.oCannon should be 2 after Cannoneer and 3 after Cannoneer II. C1 should be inactive after Cannoneer, and C2 inactive after Cannoneer II.